The image service has two request problems. When a "since" timestamp carries a UTC offset, its "+" is put into the query string unescaped, so the server probably reads it as a space and fails to parse the time. Deleting an image also omits the caller's auth token, so the delete probably fails. Both should behave correctly, matching the other media services.

Right now the image fetch appends since.Value.ToString("o") directly after "?since=". The round-trip format includes the offset for local or offset-bearing values, and a bare "+" in a query string is commonly decoded as a space, so the server likely gets a malformed timestamp. Wrapping the formatted value in Uri.EscapeDataString encodes "+" and ":" so the server sees the exact text. I prefer that to changing the format string, because "o" keeps fractional seconds and offset, which is what the server needs. The comment that says the value goes in without escaping has to be updated. DeleteImageAsync takes authToken but calls _client.DeleteAsync with only the URL, so the token is dropped. Passing authToken makes it match GetJsonAsync.

The contact, video and story services build their since queries the same way and get the same escaping fix. Contact and video also get the token on delete, and their doc comments about the token being ignored go away. Tests should check that a timestamp with a positive offset reaches the URL as %2B, that a UTC value ending in "Z" stays correct, and that the delete request includes the token.